The document-management data contract types its bookmark `Value` as a nullable decimal. Bookmark values that are not numbers, such as text or dates, cannot be carried over the wire. The client-side contract should accept any value type so these bookmarks round-trip correctly.

Today the contract class in the DocumentManagement namespace, which has `BookmarkName`, `Timestamp` and `Value`, declares `ValueField` and the `Value` property as `System.Nullable<decimal>`. The setter compares with `ValueField.Equals(value)`. That restricts the client to numeric bookmark values. The service side probably exposes this member as a general object now, so I am changing both the field and the property to `object`. The other regenerated contracts in this set follow the same pattern: reference types use `object.ReferenceEquals` and value types use `.Equals`. So the setter's change check becomes `object.ReferenceEquals(this.ValueField, value)`.

Reference comparison has a consequence for boxed values. Assigning an equal decimal boxed separately still raises `PropertyChanged` for "Value". That is acceptable for a contract proxy.

Several things still need a look. Callers that read `Value` as `decimal?` will stop compiling and need casts. Serialization of an `object` member likely needs known-type configuration for whatever concrete types the server sends.

A test should pin down two things. A bookmark with a string and one with a decimal should both deserialize into `Value` with their runtime types intact. Setting `Value` to null from null should not raise the event.